The level editor's context tooltip prompts are shown on a screen stack the UI manager no longer uses under its current names. They need to go on the default stack, like the other level editor screens, so that cached and fresh prompt screens open and come back reliably.

In LevelEditorNavigationUIController, the prompt code does one of two things. If `_levelEditorPrompts` already exists, it calls `SetData` and re-shows the cached `LevelEditorContextTooltipContainerScreenViewModel`. Otherwise it creates the screen with `CacheDontDestroyOnPop`. Both paths name `ScreenStackType.LevelEditor`. The stack names across the level editor are being changed together. Primary becomes Default, Menus and FTUE become Overlay, and Popup_TopLayer becomes Popup. LevelEditor probably belongs with Default here too.

Both call sites must name the same stack. If they don't, the cached re-show would look on a different stack than the one the screen was created on, and the prompt would fail to reappear. I'm using Default rather than Overlay because these tooltips sit with the editor screens and are not a modal layer. I should search for any other lookup or hide of this view model that still names LevelEditor. A test should check that showing the prompts, popping them, and showing them again reuses the same cached instance on the Default stack.